The admin page for custom forms needs every form listed by name, and for each one it must say whether any ticket already stores a value in one of its fields. That way, forms whose data would be lost or orphaned can be flagged before an admin edits or deletes them.

Today the custom form repository only has a way to fetch the forms a service's layout shows for a ticket type, ordered by the layout index. Nothing returns all forms along with a data-presence flag. The flag depends on the ticket field values in CustomFormFieldsTicketsData, and each value is tied to a form through its CustomFormField's CustomFormId.

I'll add a repository method that returns every form ordered by Name, each paired with an Any() subquery over the field-data set. That keeps the whole thing in a single query. The alternative is loading the forms and then checking each one from the calling code, which would run one query per form. The result needs a small carrier type in the DataTypes namespace, holding the form and HasData, and the repository interface probably needs the matching member. A form with no fields should come back with HasData false. A test should pin two things: the ordering by name, and that a form gets true only when a ticket value exists for one of its own fields.